Rendering a SceneView to RawImageData has two problems. First, the staging-buffer path always labels the pixels as R8G8B8A8Unorm, even when the bytes were rendered as BGRA, so red and blue come out swapped. Second, a RawImageData the caller passes in is ignored instead of being filled. There is also a related problem in the GPU-image readback path, which reports the per-pixel byte count where a row stride is needed. Callers need pixels that are correctly labelled, and they need to be able to reuse their own buffer.

The staging-buffer branch currently builds a new RawImageData from readBytesCallback and hardcodes R8G8B8A8Unorm. RenderToStagingBuffer writes in the requested format, or in this.Format when that is Undefined, and in Bgra when both are Undefined. So only Rgba should map to R8G8B8A8Unorm, and every other case maps to B8G8R8A8Unorm. I'll derive bufferFormat from exactly that rule. To honour the caller's object, I'll use RawImageData.CreateOrResize, which either resizes the passed instance to width × height with a stride of width*4 or creates a new one. I'll copy width*height*4 bytes into it and then run CheckTransparency. The copy assumes the read buffer is tightly packed, which probably holds because the stride is width*4. The doc comment on RenderToRawImageData has to say that the provided instance is now filled and resized rather than replaced.

In the GPU-image readback path, the third constructor argument is the stride. Dividing the length by width*height gives bytes per pixel, which is wrong, so I'll divide by Height to get bytes per row. Tests should cover three things: channel order for Rgba, Bgra and Undefined requests; reuse of a passed instance, including one of a different size; and correct stride after the GPU-image readback.